The JSON serialize and deserialize routines in this controls code use a vague scratch variable named `tmp` for the value of each field. That makes the field-writing logic harder to follow than it needs to be. In deserialization the variable is only a pass-through before the value is stored. Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same: the JSON output, and the values stored back into entries, must not change.

In the recursive serializer, `tmp` holds the value of each `PropertyPair` for the current entry. It is filled by `TryResolve`, or by `entry.Eval(pp.ObjectProperty)` when that fails. It is then checked for being a string, cast to `IEnumerable`, written with `jw.Value`, or recursed into through `pp.Children`. The name tells the reader nothing, so I'll rename it to `value` in every place it appears. `asEnumerable` is fine as it is. In the deserializer, `tmp` is declared outside the loop. In the leaf branch it is assigned `jr.Value` and at once handed to `entry.Store`, so the variable adds nothing. I'll pass `jr.Value` straight into `Store` and drop the declaration.

One ordering detail needs care. `jr.Value` has to be read at the same point as before, with no `Read` call between the read and the store. Since the assignment and the store were adjacent, inlining it keeps that point, and the comment about capturing the property name before `Read` still holds. This pass goes with similar renames elsewhere, such as `str` becoming `cacheBuster` and `v`/`u` becoming `path`/`resourceName`. Those belong to other methods, so nothing here depends on them. No logic changes: the string-versus-enumerable check, the null and no-children fallback, and the recursion all stay the same. The existing round-trip tests should keep passing. If there are none, one test should serialize an entry with strings, nulls, nested children and lists, deserialize it again, and check the output is the same.